Turning on file drag-and-drop for an element misbehaves today. Reading the setting on an element where it was never set throws, the accessors' types disagree with how the property is declared, and a drop can run twice. Turning the setting off does not stop drops from being handled. Enabling and disabling should work reliably.

The attached property FileDragDropTarget is registered with type object, but GetFileDragDropTarget unboxes the value as bool. On an element where the property was never set, the default is probably null, so that cast throws. A value that is not a bool fails too. SetFileDragDropTarget only accepts bool, so the declared property type and its accessors do not match. I make the accessors return and take object, as the registration does, and return null when obj is null. The change callback has a second problem: it adds OnDrop to any UIElement's Drop event every time the value changes. Setting the property twice subscribes twice, and setting it to false still leaves the handler attached.

Inside the callback I first remove OnDrop, then add it back only when Equals(e.NewValue, true). Removing first means repeated enables end with one subscription, and removing a handler that is not attached does no harm. Only a boxed true enables drops. Non-UIElement objects are still ignored. Any XAML that sets or binds this property still needs a look, because only a value of true now attaches the handler. Tests should check four things: enabling twice runs OnDrop once per drop, setting false stops handling, reading an unset element returns null, and a null obj gives null.